The SMT oscilloscope screen still treats device status the old way. It reads and saves only device, combined alarm/warning, encoder and motor status. The status group is missing, and alarms, warnings and notifications are not kept apart. The ObdeLor check position has the same gap. Saved measurement files and the status window therefore cannot show these groups. Both screens should capture them, whether read directly or taken from monitor data, and write them to output. The maximum speed should come back in RPM, and the electronic gear ratio should come from the OscTest service rather than raw device registers.

Today the SMT view model gets device status from `statusProvider_` in three places. Before a measurement it fills the measuring task's memory lists and support memories for device, alarm, encoder and motor. In the direct read path it calls `RecieveDeviceStatus`, `RecieveAlarmWarningStatus`, `RecieveEncoderStatus` and `RecieveMotorStatus`. When monitor data arrives it builds the same four lists from the event args, using one combined `AlarmWarningStatusList`. The output object is filled from those four fields. So the status group, warnings and notifications never reach the saved data as their own lists.

The provider now works with more groups. Alongside `ReceiveDeviceStatus(bool)` there is `ReceiveStatusInfo(bool)` for the status group and a `CreateStatusInfo` for monitor data. Alarm, warning and notification are separate groups. I'll mirror that in all three places: memory and support-memory setup, direct receive, and monitor conversion. On each path I add the status info, warning and notification lists and swap the combined alarm/warning call for a plain alarm call. The view model needs fields for `statusInfoList_`, `warningStatusList_` and `notificationStatusList_`. The output gets `StatusInfoList`, `AlarmStatusList`, `WarningStatusList` and `NotificationStatusList` instead of `AlarmWarningStatusList`. The measuring task and the monitor event args must carry the matching memory lists, support memories, support flags and data lists; I need to check that those types have them. The ObdeLor check position view model gets the same treatment so both screens write identical status content.

On the receive calls with a flag, I pass `true`. The old parameterless `RecieveDeviceStatus` is being rewired to delegate with `true`, so checking the group's support flag on the device is the existing behaviour. Passing `true` keeps that behaviour while moving to the new names. I could keep calling the old parameterless methods, but they do not cover the new groups. Mixing old and new names on one screen would only make the two screens drift further apart.

Two smaller fixes sit in the same view model. The maximum speed call moves to `RecieveMaxSpeedRPM`, which probably makes the unit explicit. The electronic gear ratio getter already obtains an `IOscTestService`, yet it ignores it. Instead it divides two raw reads, `usb.ReadLongData(Usb.DeviceTypes.R, 5324)` by address 5326, after a float cast. That hard-codes register addresses in the view model and bypasses the service's error handling. Calling `service.RecieveEgearratio()` puts the read behind the service, so the existing `ServiceException` catch applies to it like the other getters.

Edge cases stay as they are. The direct receive block keeps its documented behaviour: any exception is swallowed. If a receive fails partway, the lists already replaced keep their new values and the rest keep their old ones. Adding more receives in sequence lengthens that chain, so the order matters. I keep the status group first and the device status next, to match the monitor path. The `statusProvider_ != null` guard around the memory setup is unchanged. In the monitor handler, `unitValue` is passed to the status-info conversion the same way as for device, encoder and motor. Alarm, warning and notification take only a support flag and list.

A test should drive the provider the way SMT and the ObdeLor check position use it around an OscTest measurement. It should run on the status window settings and alarm list the main program ships. It should pin down that the status, alarm, warning and notification groups each come out as their own list. It should also check that a group the device does not support comes back as `null`, as the provider's documentation states. The provider's file names depend on process-wide state such as the working folder and the service factory. So each case should run isolated, with its own temporary program folder.